Starring an item in the watch tree list animates it moving to its new spot. Two problems show up afterward. The moved row keeps the background set during the animation instead of going back to normal styling. Also, the search for neighbouring rows can run past the start or end of the parent's children and crash. Starring should finish cleanly in both cases.

When the star animation completes, the handler puts back the clicked item's saved z-order with Panel.SetZIndex and clears IsAnimationRunning. Then it calls StarListViewItemAfterAnimationDone. Anything else set on the container for the animation stays in place, which probably includes a local Background value. Because of that, the recycled or moved row keeps a stale highlight. Calling ClearValue on Control.BackgroundProperty, instead of assigning some fixed brush, lets the style and triggers take over again. That makes it the right kind of reset.

In the loop that walks siblings, currentClickedItemIndex moves by addendNum in each pass. It then indexes clickedItemParentTree with no check. If the clicked item is first or last, or every neighbour is skipped, the index drops below zero or reaches Count and throws. I'll break out of the loop when the index leaves that range. The code after the loop will still need a look to confirm it handles finding no neighbour. Tests should star the first and last items in both directions, and check that the row's background goes back to its styled value.